The designer part of the main form frmMain has no constructor that builds its controls, no disposal of its component container, and no declaration of that container. Without them the form does not come up or clean up properly. The form should construct, show its controls and dispose correctly again.

Right now the designer partial of frmMain opens the Windows Forms designer region and goes straight into the Friend field declarations. It has no Public Sub New calling InitializeComponent, no Dispose override, and no components field. So nothing in this file wires up the controls when the form is created, and disposal never releases the designer's component container. I am adding the standard designer boilerplate: a constructor that calls InitializeComponent, a Dispose(disposing) that disposes components when disposing is true and it is not Nothing, with MyBase.Dispose in a Finally, and the private IContainer field. I am also marking the class DesignerGenerated so the designer treats it as its own. I am putting the constructor here rather than in the code-behind partial. That partial is gaining RecentFile and the lblResf, m_dsp and dsp_flag arrays.

I still need to check that the other partial does not declare its own Sub New or Dispose, because duplicates would not compile. I also need to confirm InitializeComponent is defined exactly once. If anything fills lblResf from the form's labels, it has to run after InitializeComponent, probably in Load. A test should open and close the form and check that the controls are present and that no error is raised on close.